When one step of saving an invoice fails, the form shows an error box and then carries on as though nothing happened. The save continues with a partly filled invoice. A failure in this step should stop the save with a single message and still be logged.

Right now this method's catch block builds LogMessage from the form name, the method, the exception message and ex.Source. It shows that text in a MessageBox, writes it with objLog.WriteExceptionLog, and then returns normally. The comment calls this the pattern every handler in the form follows. The problem is that the caller has no way to tell that the step failed. So the save probably goes on with incomplete data, and the user may see more than one error box along the way.

I'll keep building the message and writing it to the exception log, but drop the MessageBox and rethrow with a bare throw so the stack trace is kept. Showing the box here and also rethrowing would give the user two messages. Returning a success flag would mean changing the signature and every caller.

Before this goes in I need to check the callers. Whatever invokes this during the save must catch the exception, show one message, and stop the save. The comment needs updating too. A test should confirm that a failure leaves no partly filled invoice saved and produces exactly one message.